The text description of the 3D view lists the camera, background, ground, water and each snake's skin. It never says which snake wears the crown. Tests and readers of this screen text cannot tell who holds the crown, or see it move when the lead changes. The description should name the crowned snake's player.

Right now this describer writes a line with the player's skin and then the AI skins, taken from r.snakesList, and stops there. The crown exists in the scene as a CrownModuleCyborg that sits under a snake. Nothing in the text shows it, so a test can only check crown state by inspecting game objects directly. CrownModuleCyborg.lastActiveInstance gives me the latest crown module. I check that it is non-null and active in the hierarchy, since an inactive crown means nobody wears it at the moment. From there I walk up with GetComponentInParent<SnakeRefsCore> to get ioPlayerData.playerName. That is cheaper and less ambiguous than scanning every snake in snakesList for an active crown.

The line goes right after the skins line as "  Crown: name", so the file header comment needs updating too. The screen-print describer is changing alongside this to report the off-screen indicator. The crown test should assert that the crown line names the leader first. After the player's points jump to 5000 and the crown moves, it should name the player instead.